The recover options form works, but its code is hard to read. The field that holds the subscribers to the recover-options event is called `bw`, which looks like a BackgroundWorker. The local string built from the file-type checkboxes is called `FileByteStrings`, yet it holds extension/state options, not bytes. The drive-listing code also fills a list of drive details that is never read. I want the names to say what these things are and the dead list gone, so the next person can follow the form. What the user sees and the option string sent to subscribers must not change.

The form exposes `evtUpdateRecoverOptions` through explicit add and remove accessors that combine handlers into a private delegate field named `bw`. The Scan click builds a comma-separated string from the category checkboxes. That string is Others' state first, then extension/state pairs for photos, videos, audio, documents and archives. If `bw` is not null and a drive is selected, the click invokes `bw` with the first lower-cased word of the drive caption and that string. Separately, the drive enumeration walks `Win32_DiskDrive` instances, creates a `DriverDetail` for each matching drive, adds it to a local `lstDrives`, and adds its caption to `cmbRecoverDrives`.

Nothing here is broken at runtime. The problem is naming and clutter. `bw` reads like a BackgroundWorker, and the doc comment on the event has to explain what it is. `FileByteStrings` suggests byte signatures, when the value is really the recover options string passed as `sOptions`. `lstDrives` is a local that only ever receives `Add` calls inside the method and is never read, so it costs an allocation and makes a reader wonder where it goes. I'll rename the field to `updateRecoverOptionsHandlers` and update the summary comment to match. I'll rename the string to `sFileOptions`, which fits the `s` prefix already used for `sSelDrive` and the delegate's parameters. I'll also drop the list and its `Add`.

The split-then-index into `arrSelDrive` can collapse into one expression that takes element `[0]` of the split result. `Split(' ')` always returns at least one element, even for an empty caption, so indexing `[0]` is as safe as before. The result is identical, and it stays guarded by the `SelectedItem != null` check.

One alternative would be to restructure the option-building block, for example into a table of groups. The `if (sFileOptions == "")` checks in the later groups can never be true, because the photos branch always assigns a non-empty value first. But reworking that block risks changing the order or format of the string, and the comment documents that format as fixed. I'll keep this purely a rename there. The same goes for the event: I'll keep the explicit accessors rather than switching to a field-like event, so the public surface and the null check stay exactly as they are. I'll also leave the `DriverDetail` construction in place, since the caption still comes from `drdInfo.sDriveName`.

Because the field is private and the string and list are locals, the renames shouldn't reach outside the class. I still need to search the rest of the partial class, including the designer part, for any other use of `bw` before renaming it. Subscribers use `evtUpdateRecoverOptions`, whose name and signature don't change. I'll also check that `DriverDetail` and the `List<>` using directive are still needed elsewhere, but leaving an unused using is harmless.

A test should pin down the behaviour that must survive. With only Photos checked and Others unchecked, the string should be "disable,jpg,enable,...,ico,enable,mov,disable,..." in the documented order. The first argument should be the first lower-cased word of the caption, so "Generic SD Card" gives "generic". When no handler is attached, Scan should invoke nothing. After one subscribe and one unsubscribe, the handler should no longer fire. And drive enumeration should still populate `cmbRecoverDrives` with captions.